The dashboard's busy flags have names that say nothing: `DotBusy` and `BadgeBusy` read like UI decoration rather than "a pull-request read is in progress" and "a log read is in progress". The test code that waits on them is hard to follow. The flags should be renamed for what they track, so the waits that let the dashboard settle explain themselves. This goes with a wider cleanup of single-letter method names in the CI panel.

In the end-to-end test, every wait for the dashboard to settle polls `dashboard.DotBusy == false && dashboard.BadgeBusy == false`. The waits use timeouts of 20000, 30000 and 10000. They run before reading the summary through `CiWatch.ReadAsync`, after selecting a thread node in `leftTree`, and after `RefreshServer()` before the badge assertions. The flags are really "reading the pull request" and "reading a log", and the names tie them to indicator widgets. That invites confusion about what the test is actually waiting for.

I'm renaming them to `Reading` and `ReadingLog` on the dashboard. The matching cleanup in `CiPanel` replaces `S`, `R` and `D` with `ShowTitle`, `ShowPullRequest` and `UpdateButtons`. I'm keeping each wait's condition shape and timeout exactly as it is, so this is a pure rename with no change in behavior. Adding a single combined `Busy` property would be tidier, but it would hide which read is still pending. The dashboard's declarations and every other reference, probably including setters in its async refresh paths, need the same rename, or the build breaks. The existing assertions on `badgePanel.Visibility` and `TitleText` should keep passing unchanged. That shows the waits still gate on the same state.